Several notification events hand their handlers an operation service tagged with another event's extension point. NavigatingToPaymentScreen reports itself as MoveOrderBetweenSections. ServiceChequePrinted reports as SendOrderToDeliveryGuests. BeforeOrderBill reports as Payment, and BeforeDoCheque reports as PrepareBillAndReconciliation. The order-editor barcode-scanned and card-slided events both report as CreditCardPayment. Anything keyed on the extension point, such as metrics, logging or per-point rules, therefore counts these calls under the wrong name. Each event should report its own extension point, so plugin activity can be told apart correctly.

In this dispatcher, each On… method calls CallHandlers or CallHandlersUntilHandled and passes an ExtensionPoints value. That value goes with the operation service each subscription receives. Six call sites pass a value that belongs to a different event. For NavigatingToPaymentScreen and ServiceChequePrinted this looks like copy-paste from a neighbouring method. For the others, the comments say it was a deliberate reuse: BeforeOrderBill "uses the Payment extension point", and barcode scanning "uses the CreditCardPayment extension point too". Either way, whatever reads the extension point off the operation service sees the wrong event.

The cause is that the enum probably has no dedicated members for these events, so the closest existing one was borrowed. I want each event to carry its own identity. I will add or use NavigatingToPaymentScreen, ServiceChequePrinted, BeforeOrderBill and BeforeDoCheque. The two order-editor input events, OnOrderEditBarcodeScanned and OnOrderEditCardSlided, will share one OrderEditor point. Both come from the same order editing screen and both stop at the first handler that reports the input as handled. One point for the editor seems more useful than two near-identical ones, and it breaks their false tie to card payment. The other option is to keep reusing existing members and only fix the copy-paste mistakes. That would leave BeforeOrderBill indistinguishable from real Payment calls, which is exactly the ambiguity I am removing.

In another file, the check for the default operation service compares against ExtensionPoints.None rather than Nothing. So the "no extension point" member is being named None, and every reference to Nothing across the project needs a look and an update. The DeleteKitchenOrderItems guard throws for any value other than None. Its behaviour for these six events stays the same: they were non-None before and remain non-None, so notification handlers are still refused there.

Some things still need checking. Anything that switches on or maps ExtensionPoints probably needs cases for the new members, including metric names, permission or licensing tables, and serialization to plugins. Otherwise the new values may fall into a default branch. If the enum crosses a process or API boundary, adding members must not renumber existing ones. I will append the new members rather than insert them. The comments at the BeforeOrderBill and barcode call sites also describe the old borrowed points and should be brought in line so they do not mislead.

BeforeOrderBill passes a projector to its CallHandlers overload, and the comment says that projector is only used for the user. The fix changes only the extension point argument, so how the user is produced stays untouched. The order of arguments also differs between the two helpers: CallHandlersUntilHandled takes the order id before the extension point. I need to keep that order when editing.

A test should subscribe a handler to each of the six events and record the extension point on the operation service it receives. It should assert that the recorded point matches the event: NavigatingToPaymentScreen, ServiceChequePrinted, BeforeOrderBill, BeforeDoCheque, and OrderEditor for both the barcode and card events. A second test should confirm that calling DeleteKitchenOrderItems from such a handler still throws InvalidOperationException, while the default service, tagged None, is allowed.